The numeric display type in AgentModel is named `aKy`, an unclear name that tells a reader nothing. Every command, delegate cache and closure that works on numeric items repeats it. It should have a descriptive name so that code handling numeric value and text-scale editing is readable and maintainable.

The static delegate fields `NumericValueGetter` and `NumericValueSetter` are typed as a `ValueSelector` and a `ValueSetter` over `double` and `AgentModel.aKy`. The same type runs through the related code: `IsNumericItem`, `GetNumericValue` and `SetNumericValue` in the delegate cache, `ForEachSelected`, and the closures `AKyHandlerClosure` and `AKyTextScaleClosure`. It is a pure naming problem. The members called on it, `Cg()` and `E(value)`, keep working no matter what the type is called. I am renaming the type itself to `NumericDisplay` instead of wrapping or aliasing it. An alias would leave the unclear name as the real one and split usage across two names.

Because this is a rename, every place that refers to the type has to move together, or the build breaks. That covers the generic arguments on these field declarations, the `is` and `as` checks, and the delegate types built in `GetCommonValue` and `ChangeValue`. The rest of the project still needs a search for any leftover `aKy` uses, since other files probably reference it too. The closure names keep the `AKy` prefix for now. No behaviour should change. A test should confirm that reading the common numeric value across a selection, and setting the text scale with undo, work as they did before.